The shared enums used across the editors have drifted into inconsistent names. Log priorities come in overlapping flavours that mean roughly the same thing, such as a "warn" and a "WARNING", or "critical" and "high fatal". Media owner types and editor contexts are named differently in each editor, and some viewer actions are named after implementation details rather than what the user sees. I want one consistent vocabulary for these values, used the same way in every editor, including the repository editor. Readers and new code should not have to guess which spelling or synonym a given editor happens to use.

The repository editor view builds a shared MediaViewerView and a MediaPanel tagged with EMediaOwnerType.RepositoryEdit. It builds its PlanningPanelView with EEditorContext.RepositoryEdit. Its EditorDataLoadedMessage and MediaLinksLoadedMessage carry that same context. When no repository data is present it logs at ELogPriority.HighFatal and returns. Its viewer-action handler drops any message whose EditorType is not RepositoryEdit, then switches on EViewerActions values including Inflate and RestoreExternal. The other editors do the same things with their own spellings: Source, Document and SubjectEditor for owners, and PrintDevLog, Normal, MESSAGE, Warn, WARNING and Critical for log levels. Nothing in the names tells a reader which value is the canonical one.

The enums are being consolidated to one naming scheme. Owner types become upper-case nouns, and editor contexts drop the "Edit"/"Editor" suffix. Log priorities collapse to a small set: an informational level, a warning level and an error level. The viewer actions Inflate and RestoreExternal become ShowViewer and FloatViewer. This file has to follow. RepositoryEdit becomes REPOSITORY for the owner and Repository for the context. HighFatal becomes Error, and the two viewer-action cases take the new names. The bodies of the cases stay as they are: ShowViewer still calls InflateInternalViewer, and FloatViewer keeps its check for an external popup.

I could keep the old members as obsolete aliases pointing at the same values, which would let each editor migrate on its own schedule. But aliases keep the duplicate spellings alive, and they let new code pick the wrong one. Since every editor is being updated together, a clean rename is simpler. The compiler then finds every stale use for me. That only works if the old members are actually removed, so I need to confirm the old names no longer exist anywhere.

The subtle part is the messenger. Every editor's viewer shares one channel, and this view filters on obj.EditorType != EMediaOwnerType.REPOSITORY. The viewer constructed here, the owner type sent in SetViewUseMode, and the filter must all use the same member. Otherwise actions are silently ignored or handled by the wrong editor. The same holds for whatever MediaViewerView or its toolbar sends for the renamed ShowViewer and FloatViewer actions, which probably live in another file I still need to update. The media panel and planning panel must also listen for EEditorContext.Repository rather than the old context. I should also check whether log filtering or output relies on the ordering or numeric values of ELogPriority. Folding HighFatal into Error could change which entries surface if a threshold compares levels. Likewise, if any of these enums are persisted or serialized by name, stored settings could stop parsing.

Outside this file, the source, document and subject editors need the same treatment, along with related enums they use such as EChildListTabType, ETemplateLevelType and EClzScreenTypes. Any senders and receivers of these messages in the panels and the viewer also need it.

A test should open the repository editor and send a ViewerActionMessage with owner REPOSITORY and action ShowViewer, then check that the internal viewer inflates. The same message with a different owner must be ignored, and FloatViewer should only act while the viewer is external and a popup exists. A second check should confirm that the media and planning panels respond to the loaded-data messages under the Repository context. Finally, a missing RepositoryData should log at Error and return early.